Running "Truy vấn phiếu xuất kho" on a material calculation that has no live (uncancelled) issue slip throws an error. It should open an empty issue slip form instead, so users can still start one from that calculation.

The handler returns early when ctx.ID1 is empty. Otherwise it looks up the top ID1 in S01T_PhieuNXCKho_INFO where ID1Ref matches and Huy is not 1, and calls ToString on whatever Db.QueryScalar returns. When no uncancelled slip references the calculation, the query yields no row, and QueryScalar probably returns null then. The ToString call fails before PosForm.Kho_XuatKho is ever reached. I want a missing slip to become an empty ID2 so Kho_XuatKho opens a blank form. I need to confirm that Kho_XuatKho treats "" as a new slip.

Convert.ToString covers a null result by giving "". It probably does the same for DBNull.Value, which an explicit null check would miss. It keeps the expression on one line. The cancelled-slip filter and the early return stay as they are.

A test should insert a calculation with no slips and open the list. It should select that row, fire "Truy vấn phiếu xuất kho", and assert that exactly one S01F_PhieuXuatKho form is open.